The accessory-equip dialog's setup and button code is hard to read and review. Its locals have placeholder names such as num, num2, num3, flag, transform and component2 that say nothing about what they hold. One of them, transform, hides the component's own transform property. There is also a counter that is incremented but never read, and an unneeded cast on the cloned slot. I want this code readable, with names that say what each value means, and with exactly the same behaviour as today: labels, colours, slot panels, slot names and button states.

The setup method does several unrelated jobs, and each one uses a generic local. First it counts the filled accessory slots into num and writes that count to m_LabelNowEquip. Then it reuses one int, num2, three times. Each time it holds the difference between a current stat and its base stat (hp against baseHP, attack against baseAttack, heal against baseHeal). That difference drives the "+N" text, whether the label is shown, and the label colours. After that, num3 holds the sum of bonus_life, bonus_attack and bonus_heal for the icon bonus label. The slot loop then uses transform, flag and num4. SetButton has three switch cases with component, component2 and component3. None of these names says what the value is. To read the code you have to trace each one back to where it is assigned.

I want names that carry the meaning: equipCount for the filled-slot tally, equipBonus for the per-stat gain, iconBonus for the summed bonus, slotTransform for the panel's transform, isReused for the flag, and iconButton for the UIButtonMessage on m_IconRootObject. I will keep a single equipBonus and reuse it for all three stats, the same way num2 is reused now. Splitting it into hpBonus, attackBonus and healBonus would be clearer at a glance, but the three blocks are identical in shape. One well-named variable reads fine and keeps this a pure rename. Each switch case is in its own braces, so giving all three the name iconButton does not collide.

The local named transform matters more than the others. Inside a MonoBehaviour it hides the inherited transform property. Anyone who edits the loop later and means the dialog's own transform would silently get the slot's instead. Renaming it removes that trap. The comment beside the reuse branch that mentions "flag" has to change along with the code, or it will name a variable that no longer exists.

num4 is declared, set to zero and incremented once per iteration, but nothing reads it. I can delete it without changing anything. The clone line passes m_OriginalButton to Instantiate and then casts the result with "as Transform". Since m_OriginalButton is used as a Transform everywhere here, the generic overload probably already returns Transform, so the cast does nothing. I should check the Unity version to confirm the generic overload is available before I drop the cast.

Edge cases stay exactly as they are. A null accessories array gives a count of zero and empty panels. A zero stat difference hides the matching equip label and uses DefaultParamColor. A negative difference prints its own minus sign. The icon bonus shows only when the sum is positive. The first slot reuses m_OriginalButton instead of a clone. Panels already in m_List are reused and not added again. A new clone is named with m_List.Count padded to three digits before it is added. I will change none of this logic, only identifiers.

Since the intent is no behaviour change, a test should record the outputs for a few unit setups and compare them before and after. The setups are a null accessories array, a partly filled array of six, and stats above, equal to and below their base values. For each, the test checks the label text, the enabled state and the colours. It should also call the setup twice and confirm that m_List still holds six panels and that the clones are named "001" through "005". For each EQUIP_ACCE_MODE it should check the button text, the enabled state of the icon's UIButtonMessage, and whether m_SelectButton is active.